Redrawing the integrated form's item panel, or opening the save-to-file dialog, leaves old controls and dialog instances undisposed. Every redraw leaks window handles and resources, and long sessions with frequent redraws grow steadily. Replaced controls and finished dialogs should be released promptly.

Right now DrawForm calls panelItems.Controls.Clear() before it rebuilds the list from GetDeviceNoDelete. Clear only detaches the child controls. It doesn't dispose them, so their handles and any event subscriptions stay alive until finalization, if they are ever collected at all. btSaveToFile_Click has a related problem: it creates a SelectTypeFile, shows it with ShowDialog, and never disposes it. A modal form isn't disposed on close, so each click leaks one dialog.

To fix DrawForm, I'll snapshot panelItems.Controls with Cast<Control>().ToList() and dispose each control. Disposing a control removes it from its parent, so iterating the live collection would skip items, and that's why I take a copy first. For the dialog, a using declaration disposes it once the handler exits, including after the switch on TypeFile reads its value. The same pattern belongs in the panel-zone, relay, key and device lists. A test should confirm that an old item reports IsDisposed after a redraw.